Scenes built in code don't look or behave like the real scene files. Lists of buttons and items that panels index into, such as shop categories, chapters and story items, come up empty. A panel's widgets sit loose at the root instead of under the panel. Panels and dialogs are all visible at once. The UI root has no UI camera for dialogs to hang under. The global object has no quality colours. The DataLoader's exit dialog is showing at startup. The entry scene should match what the scene would hold, so that panel code runs and only what the code shows is visible.

Right now `Root` creates a GameObject, adds each component type and activates it. That's all. Every component's fields get whatever placeholders the engine makes. Judging by the naming convention, the widgets a panel refers to probably come in as children named "PanelX.field" directly under the root. Nothing is nested, so every panel and dialog is active the moment the root is switched on. `BuildEntry` adds the utility components to the global object, and `Root("DataLoader", ...)` leaves the exit dialog visible.

The missing pieces are things the scene files would have set up that code never does. First, the sizes of serialized lists. Panels index `goShopCategoryBtns`, `goChapters`, `roleSelectBtns` and similar lists, and an empty list breaks them. I'll set `Engine.ListCounts` per "Type.field" inside `Register`, before any scene is built, so the counts are in place when components are first populated. The counts I pick are 6 shop categories, 5 for the weapon, equip and role buttons, 2 chapters, 3 story items and 2 dialogues. Second, "UI Root" needs NGUI's layer and a child "Camera" with a `Camera` component on that layer. Dialogs get parented under that camera, and the camera has to exist before the components are added.

For hierarchy I'll add a `Layout` pass after activation rather than special-casing each panel. It only runs when the root carries an `EntryUIController` or `BattleUIController`. For each MonoBehaviour on the root, it finds the panel's root GameObject. The first choice is the controller's `go` plus the type name, read case-insensitively through reflection. Failing that, it tries the panel's `goDialogPanel`, then the first public field starting with `goPanel`. Children named after the panel are moved under that root. The controller's own `goPanel...` children go under `goPanelRoot` and are deactivated. Non-controller panel roots are then hidden. Finally, every component in the tree whose type name ends in "Dialog" has its GameObject deactivated.

Doing this by convention keeps it generic across dozens of panels. The alternative is hand-writing a parent table per panel, and that would drift whenever a field is added.

There are edge cases to guard. I have to iterate a copy of the root's children, because reparenting changes the collection. I must never parent a panel root under itself, so the checks exclude `panelRoot.transform` and `panelsRoot.transform`. The controller must not hide its own panel root. If a panel has no root field, its children stay put. The lookup uses `FirstOrDefault` over public fields and can return null, and each null branch needs to be skipped.

A few other things need setting. `WeaponQuality` goes on the global object with one shared five-colour list: white, green, blue, purple and orange. It's assigned to the name, banner and background colour lists, set before `global.SetActive(true)`. The DataLoader's `exitDialog` gets deactivated right after creation. Alongside this, the text-dump command should list clickable `UIEventListener`s as "button <path>". With those, a test can check that after the entry scene loads, only the login/main path is visible and hidden dialogs don't appear in the label output. The test should also check that the list fields have their configured counts and that the exit dialog is inactive. The battle scene should still build through the default scene registration.